In the catalogue of lekal (curved-profile) blocks, the loop that builds the 2,01 m and 3,02 m variants names the block mark tuple element `d`. That reads like a diameter, which is a real concept in this codebase, so the code is easy to misread. The element should be named for what it is, a mark, and behaviour must not change.

The loop deconstructs tuples of the form ("БЛ1", 1190, 430, 0.76, 1.90, 1.14, 2.90). The first element is a block mark prefix, and ".201" or ".302" is appended to it before it goes to B. Today that element is `D` in the tuple type and `d` in the deconstruction. Elsewhere `D` and `Diameter` mean pipe diameter, so `d + ".201"` looks as if it builds a string from a diameter. I rename the element `Mark` in the tuple type and `mark` in the loop variable. I rename it in both places so the tuple's named element and the local agree.

This is a pure rename. The tuple values, the suffixes, and the calls to B with LekalName, a, b, 2010/3020 and the mass pairs stay the same. No local `mark` already exists in the method scope, so nothing is shadowed, though that is worth a quick compile check. The test that matters already exists in spirit: the unique-mark check runs at type initialization. A catalogue test should still find "БЛ1.201" and "БЛ1.302" with the same dimensions.